Many component code-behind files in the AssetManagerUI shared components carry using directives for namespaces they never reference. In this mobile hardware file, the Mobile_Memory and Mobile_Battery imports are among them. The clutter hides real dependencies and triggers unused-import warnings. The imports should reflect only what each file actually uses, with no change in behavior.

This file imports several HW_Mobile sub-namespaces: Mobile_CPU_Board, Mobile_Display, Mobile_Memory, Mobile_Phone, Mobile_Battery, Mobile_Peripherie and Mobile_Sensor. The Memory and Battery imports look unused here, probably because the components from those namespaces are rendered elsewhere or are referenced by full name. Before I drop them, I still need to confirm that nothing in the file, including the matching .razor markup if it relies on these code-behind usings, resolves a type through them. I'll keep the DevExpress.Blazor and AssetManagerUI.Resources imports and the other mobile namespaces.

I'm doing the same cleanup across the other component files: tree, user, chart, repository, General and DevExpress internal imports that nothing uses. I'm not reorganizing or sorting the imports, because keeping the edit to deletions only makes it easy to review. A test cannot observe import removal. The check is that the solution builds without new errors and that the unused-using warnings go away, with rendering unchanged.